Two order-ticket behaviours need to be reliable and protected by tests. When a user picks "Stop Market" from the order-type list, the ticket's order must become a stop-market order. Submitting it must send a stop order at the entered price, and that order must fill once the ask reaches the stop. Typing a symbol letter by letter must not switch the ticket to each partial symbol on every keystroke. The symbol should be taken once, when the user presses Enter. Otherwise traders can end up with the wrong order type or a wrong, half-typed instrument.

The ticket tests already drive the window through helpers such as `Ready`, `Pick`, `Find`, `Authorize`, `Pump`, `Position` and `Orders`. They cover market orders that change the position and resting orders cancelled by Cancel All. Nothing pins down how the ticket reacts to a stop type chosen from `cmbOrderType`, or to keystrokes in `txtSymbol`. Probably the ticket maps the combo's selection onto the current order's leg and listens to the symbol box's text changes, and those are the paths to pin.

For the stop test I set `SelectedIndex` from `FindStringExact("Stop Market")`, which mirrors a pick in the list. I then assert `win.CurrentOrder.GetLeg(0).OrderType` is `OrderType.StopMarket` before submitting. With a buy stop of 1, below the ask, the stop is reached at once. So the test can wait on the position growing by 10 and then look in `Orders()` for an ACME stop-market order with `StopPrice == 1`. This covers the selection, what gets sent and the fill in one pass.

For the symbol test I set `Text` to G, GL, GLO, GLOB and GLOBX, pumping about 100 ms after each so any delayed handling has a chance to run. Then I assert the leg still holds ACME. After that I raise `OnKeyDown` with `Keys.Enter` by reflection, since `PerformClick` has no key counterpart. Then I wait for the leg's symbol to become GLOBX. That needs `System.Reflection` and `Keys` available in this file, which I still need to check. Any fix in the ticket itself has to make both of these hold.